The saved-player tests only ever click the first entry in the Fill and Remove windows, and the first entry is also the player they expect to be used. A handler that ignored the click and always used the first saved line would still pass. The tests should pick an entry further down the list, so that they prove the player actually clicked is the one filled in or deleted.

Today both tests load Ala first and Ola second, then click the bare path `WindowFillPlayerData/Content/Saved_player` or its Remove counterpart. That path probably resolves to the first of several same-named buttons. The expected outcomes, filling with Ala or leaving only OLA in `Scene.SavedPlayersFile`, therefore can't tell "used the clicked button" apart from "used the first button." A per-button closure bug, such as capturing a loop variable or reading the wrong index, would slip through. The fix is to put the target player somewhere other than first. I load OLA before ALA and click the second button, `Saved_player[2]`, while keeping the expected results: Ala fills the row, and the Remove test still ends with only OLA. Swapping the order alone is not enough, because clicking the first button would then pick Ola and change the expected outcome instead of testing anything new.

The `[n]` suffix needs the scene helper's path lookup to address the nth sibling with the same name. I still need to check whether `Scene.Click` already accepts that or has to be extended. The index should be 1-based, so `[2]` means the second button. A bare name should keep resolving to the first match so other tests are unaffected. The Remove test also keeps the duplicate Ala line, which still pins down that every line with the picked nick is deleted. If the handlers do map each button to the wrong line, they need fixing too.